MetricTrackingEntry and MetricTrackingEntryCollection still work against the DatabaseContext abstraction. Callers must pass a DatabaseContext to the constructor and the static loaders, and every instance method casts its ProjectDataSet back to DatabaseContext to reach an untyped table. Sibling record classes such as Metric2, FileItemRecord and IssueRecord are moving to accept a ProjectDataSet and use its typed tables. This class should do the same, so that LoadById, LoadByCriteria and the constructor take a ProjectDataSet. Record registration, copying, id assignment, lookup and property resolution should behave as before.

Right now the constructor takes a DatabaseContext and calls GetTable().AddRecord(this) before checking TrackingId. The copy constructor reads source.Database as a ProjectDataSet, casts it to DatabaseContext and calls AddRecordCopy. LoadById goes through FindRecordByEnforcedUniquePropertyValue, and LoadByCriteria through FilterRecordsByCriteria. GetProperty and GetProperties cast the table to PropertyResolver. The dataset-attachment code, the related-record lookup and the collection constructor all route through the same ((DatabaseContext) database).GetTable() pattern. Every one of these paths except the constructor and the two static loaders starts from a ProjectDataSet and immediately casts away from it. That is noise, and it ties this class to an interface the neighbouring record classes are leaving behind.

The fix is to let ProjectDataSet be the entry point and go through its typed MetricTrackingEntries table, using the same verbs the other classes now use. InitializeRecord replaces AddRecord, CopyRecord replaces AddRecordCopy, and FindById replaces the enforced-unique lookup. SelectBase replaces the criteria filter, GetPropertyInfo and GetPropertyInfos replace the PropertyResolver casts, and InitializeCollection serves the collection. I could keep DatabaseContext and only rename the calls, but that would leave the odd cast in place and keep this class out of step with Metric2, FileItemRecord and IssueRecord. Matching their shape is simpler to read and to maintain.

The ordering in the constructor matters and must stay. The doc comment says the entry is registered with the table first, so the TrackingId check sees any id the table assigned, and a new Guid is generated only when DataRecord.IsValidId fails. The copy constructor keeps its null check on the source's Database and its own id check after copying. SetDatabaseTable still receives an IRecordTable, so the typed table has to satisfy that cast. The lookup key read from ExtendedProperties is an encoded string, and I leave it untouched.

One spot deserves a closer look while I am here. The lookup that fills _fnRelated casts its result to Metric3 and records _oldkey. With the typed tables, I need to make sure it queries the table that actually holds Metric3 records. Otherwise the cast can fail, and that is worth checking against how Metric2 now resolves its own LoadById through Metrics.

Since the public signatures of the constructor, LoadById and LoadByCriteria change from DatabaseContext to ProjectDataSet, every caller that passes a DatabaseContext needs updating. Any call that relied on an implicit conversion will stop compiling, and I should sweep for those. ProjectDataSet also has to expose MetricTrackingEntries with the methods above, which probably means the table class changes alongside this one.

Tests should cover several behaviours. A new entry built from a ProjectDataSet keeps a valid id the table supplies and gets a fresh Guid otherwise. A copy made through the copy constructor lands in the same table and gets a new id only when the copied one is invalid. LoadById returns the entry with that TrackingId, and LoadByCriteria returns the matching set. GetProperty and GetProperties resolve the same PropertyInfo objects as before. A MetricTrackingEntryCollection built with criteria contains the expected records. A test should also pin down that the related-record lookup returns a correctly typed object for a known key.